On the progression choice screen, the choice icons are drawn at 2/3 scale, but clicking or hovering still registers over an area the size of the full, unscaled frame. Clicks land on an icon even when the pointer is visibly outside it. Where icons sit close together, the wrong choice can be picked. The clickable area should match exactly what is drawn on screen.

The loop over m_sprChoices returns the first index whose box contains the mouse. Today each box is centred on m_sprX/m_sprY and spans half of m_sprFrmWidth and m_sprFrmHeight either way. Those are the raw frame dimensions, so with the icon drawn at 2/3 the box is 1.5 times the drawn size in each axis. The existing comment even admits the hit box is larger than the icon. Because the first match in list order wins, overlapping oversized boxes make the earlier choice steal clicks meant for its neighbour.

The fix is to multiply the half-extents by the sprite's own m_sprScaleX and m_sprScaleY instead of hard-coding 2/3. That way the box follows whatever scale each sprite actually carries. This assumes those fields hold the drawn scale; I should confirm that against the draw call. I also need to check the types. If the scale fields are floats, the bounds become floating point. Ark_ToolsValueInRange may need an overload for that, or the promotion should just work. With ValueInRange's inclusivity unchanged, edges behave as before, only tighter. The comment gets updated to match. A test should put the pointer just inside the scaled edge and expect a hit. It should put the pointer between the scaled and unscaled edges and expect -1 or the neighbour, and it should check that adjacent icons no longer overlap.